In the main window, the File menu's Load, Print and Exit items do nothing when clicked. Only Save works. Settings saved to a .tdf file cannot be brought back, the window cannot be printed, and the program cannot be left from its own menu.

Load should read a .tdf file that Save wrote, for any file version, and restore every value it holds, then show those values. A file that is not a valid settings file must be refused with a message and must leave the current settings as they are. Print should print the window. Exit should close it.

Today the three ToolStripMenuItem properties Menu_Load, Menu_Print and Menu_Exit only store the item. No Click handler is attached, so clicking them has no effect. Menu_Save already writes one 16-bit value per line. As I read it, Save writes setdata[12] through setdata[357] in order. From version 3 it also writes setdata[359]. MonOPUSE and MonSETTYPE come last. Load has to read exactly that layout. I still need to check Save against this. I also need to wire each of the three setters the same way the other menu items are wired: unhook the handler from the old item and hook it to the new one.

The file carries its own version. setdata[120] holds the version value and lands on line 108. A value of at least 270 means version 3, at least 268 version 2, and at least 266 version 1. I take the version from the file, not from the current ACx_Version, because the file may come from another setup. Version 3 files have 349 lines and earlier ones have 348. Because MonOPUSE and MonSETTYPE sit at the end either way, I read them from the last two lines.

I check the whole file before changing anything. Every line must be numeric, a whole number, and between -32768 and 32767, and the line count must match the version. Reading and storing line by line would leave the settings half loaded after a bad line. A file shorter than 109 lines gets version 0 and then fails the count check, so it never indexes out of range. On refusal I show "Not a settings file (.tdf): " with the file name and return. Buttonflg is set for the whole load and cleared in a finally block, probably so that DisplayAll does not fire control handlers while it refreshes the display. The dialog opens in Setdata under the application folder and is filtered to *.tdf.

Tests should save and then load a version 3 file and check setdata[21], a negative setdata[357], setdata[359] and MonOPUSE. They should check that a two-line file brings up exactly one message box and leaves setdata[12] unchanged. They should also check that Print produces an image of the window and Exit closes it.